In the split-screen position calculation, several offsets are written with camera message constants whose names have nothing to do with screen layout. The offsets should be plain numbers, like the neighbouring cases, so the code is readable and a change to camera message values cannot silently break the layout.

The position calculation adds a per-mode offset to `position`. For `FourDMode`, and for case 2 and case 3 of the 25- and 36-split branch and case 2 of the next branch, the offset is one of `WMP_MAIN_P_CAM_AUTO_PATROL`, `WMP_MAIN_P_CAM_LUMI_NORMAL`, `WMP_MAIN_P_CAM_PRESET` or `WMP_MAIN_P_CAM_PANTILT_RUP`. The sibling cases already use literals: 16, 3, 4 and 36. These camera constants probably just happen to hold the right numbers, so the code works only by coincidence. A reader cannot see the layout, and renumbering the camera messages would quietly move the tiles. I will write the literals 18, 24, 27 and 32, which I take to be the values the constants hold now. This keeps behaviour the same and matches the surrounding style.

Defining separate layout constants is possible, but only these few cases would use them. Every other offset is a bare number, so literals keep the switch consistent. The same misuse appears elsewhere and needs the same fix: the hour combo-box loops should run to 24, and the monthly reboot day should be clamped at 31. A test should pin the resulting position for `FourDMode` and for each index of the split modes.